Reading an ACBC data file goes wrong in three places. The end of the project data block is found wrongly when the file has a respondent offset table. Respondent records are not read from their own position. Constraints come back with Level2 never set and Level1 holding the second value. Aggregate logit now shared with CBC depends on these records and constraints being read correctly.

When the reader works out where the project data ends, it takes the smallest section offset that follows it. For files at version 0x00010100 or later, the respondent offset table only counts if uiRespOffsetOffset is below uiProjectDataOffset. That is backwards. A table that starts before the project data cannot bound it, so a table that really follows it is ignored. The check should require the table to lie after uiProjectDataOffset, matching how the other candidates limit uiNextOffset.

In the respondent loop, resp.Deserialize is passed false rather than lngOffset, so the record is probably not read at the offset just advanced past its length prefix. I still need to check the Deserialize overloads and confirm that the offset form returns the bytes it consumed, because lngOffset is advanced by that value and the result is stored as the length when the offset table has none. In the constraint loop, the second Int16 is written to Level1 again, so Level1 ends up holding the second value and Level2 stays unset. Tests should cover three things: a file with an offset table placed after the project data, respondents read back at their correct positions with their byte counts, and a constraint whose two levels differ.